In the Common.Datacache code that cleans up the elf play list, the local list of the player's owned elf type IDs is called `getElfTid`, which reads like a method and hides what it holds. Rename it so the validation loop reads clearly, with no change in behavior.

The method first returns early in some case. Otherwise it builds a list of typeIds from `allGetElf.allElfData`, then walks `elfPlayList`. Each slot is set to -1 if it fails an earlier condition, or if its value is not among the collected typeIds. The list is named `getElfTid`, which looks like a getter call and uses an unclear abbreviation. Someone reading the `Contains` check can't easily tell it means "the player doesn't own this elf type."

I'll rename it to `ownedElfTypeIds` at its declaration, its fill loop and its single `Contains` use. That keeps it purely a readability fix. I'm deliberately not switching it to a HashSet or reworking the loop here, even though the lookup pattern invites it, so that behavior and ordering stay identical. Nothing outside the method uses this local, so nothing else has to change. Existing tests that cover clearing unowned slots to -1 should still pass unchanged.